The kitchen ration panel stops compiling when the boolean parameter of the kitchen loop's food-consumption method is named differently. The panel must still build and show the same two figures, the total food consumption with factories and the figure without them.

The panel asks aIBehaviourKitchenLoop.GetCurrentFoodConsumption for two values. The one with withFactory set to true is cast to int and passed to SetResourceToConsumption for foodRationInf. The one with withFactory set to false is written into consumptionBuilder. Both calls pass the flag as a named argument, so they depend on the parameter being called withFactory. Because other files are changing along with this one, that name probably no longer matches. Named arguments fail at compile time as soon as the parameter name differs.

I am passing the booleans by position instead. This keeps the order of the calls and what they mean: true is still the factory-inclusive figure and false is the exclusive one. I could rename the argument to whatever the parameter is now called, but that ties the caller to the name again. Positional arguments only need the flag to stay the first parameter with the same meaning, so I still need to confirm that the signature keeps it first. I also need to check other callers that use the old name. A check should confirm that the two displayed numbers match the true and false results, in that order.